Two classes in the TypesAndEnums namespace keep their boolean flags packed into a private byte called `b`. The name says nothing, so anyone reading the getters and setters must check the doc comment to see that `b` holds the bit field. This is one of the cryptic single-letter private fields in these model types, next to `e`, `f` and `g` in `polarec`. The backing byte should have a name that says it holds packed flags. Every flag must keep the same bit, the same default and the same get and set behaviour. Only readability should change.

Each of the two classes keeps a private byte `b`, set to 0. Its properties read one bit by masking it and comparing the result with the mask. They set a bit by OR-ing it in, and clear it by AND-ing with the complement. The first class packs six flags into bits 0 to 5. Its doc comment names some of them, such as dignore and dzstatus. It uses decimal masks 1, 2, 4, 8, 16 and 32, with clear masks 0xfe, 0xfd, 0xfb, 0xf7, 0xef and 0xdf. The second class packs freescale, Isplacement and coordvalid into bits 0 to 2 with hex masks. The logic is fine. The only problem is that `b` tells a reader nothing, and the same name appears in both classes.

I'm renaming the field to `flagBits` in both classes and changing nothing else. The doc comments already describe it as packed flags and list which bit is which, so the new name matches what the comments say. I'm doing the same clean-up on `polarec`, where `e`, `f` and `g` become `horizontalAngle`, `verticalAngle` and `distance`. That keeps the naming in these model types consistent.

I could go further and turn the byte into a [Flags] enum, or into separate bool fields. I'm not doing that here. Separate bools would change the object's layout and size, and the packing into one byte looks deliberate. An enum would touch every accessor and the masks, which turns a rename into a behaviour-bearing refactor. The doc comment for the second class also tells people that a new flag needs a new bit and its clear mask. I'd rather that guidance still describes the code exactly. The masks, the `(byte)` casts and the `value == true` checks all stay exactly as they are.

The field is private, so normal C# callers cannot reach it and the rename should be local to each class. The risk is in code that reaches fields by name: reflection, field-based serialization, or anything that persists these objects and reloads them. A rename there would silently break round-tripping. I still need to search the project for the string "b" used as a member name, and for any serializer attributes or contracts on these types. I also need to check that neither class already has a member called `flagBits`, and that no local variable would shadow it.

There are no real edge cases in the logic, because no expression changes except the identifier. I'll still re-read each accessor after the rename. The important thing is that each getter and setter still uses its own bit and its own complement mask, since a slip during the rename could cross two flags. The default stays 0, so every flag still starts false.

A test should pin down the behaviour that must not change. A new instance reports every flag as false. Setting one flag to true makes only that flag read true, with the others untouched. Setting it back to false clears only that bit. Setting and clearing several flags in any order gives the expected combination. This should cover all six flags in the first class and all three in the second. If persistence or reflection turns out to use these objects, a round-trip test through that path should confirm that the stored flag values survive the rename.